The HighScore script uses names that describe what its values happen to be, not what they are for. This makes the dot animation hard to follow. The field deltaY never relates to a Y position; it is a growing value added to the sprite's z rotation every frame. The scratch vector in Start is just called newVector3, though it holds a screen-space point. The fade coroutine refers to arrows, but this script fades a dot. I want these names to say what the code does, with the behaviour left exactly as it is.

HighScore drives a small rotating sprite. In Start it reads its current euler angles into thisrotation and picks a random duration. It then builds four end positions: endPosleft, endPosRight, endPosTop and endPosBottom. For each one it fills a scratch Vector3 with a screen coordinate and feeds part of it into Camera.main.ScreenToWorldPoint. The object's tag then picks which target sets the speed. In Update, deltaY is increased by Time.deltaTime * 3 and then added to thisrotation.z, so the spin keeps speeding up. fadeOut starts the fadeOutArrows coroutine, which lowers the SpriteRenderer alpha step by step.

The trouble is only with names. deltaY suggests a vertical offset, but it never touches y. It is an accumulating rotation increment, so rotationStep describes what it does. newVector3 says only that the value is a vector. Every use of it puts screen pixels into x or y before conversion, so screenPoint is the honest name. fadeOutArrows is probably a leftover from a similar arrow script. This component animates a dot, so I'll call it fadeOutDot and keep the public fadeOut entry point as it is.

I thought about going further. I could drop the scratch vector and pass the computed screen coordinates straight into new Vector3 calls. I could also cache GetComponent<SpriteRenderer>() in the fade loop. I'm holding back from both. Some assignments to the scratch vector are never read: the y set before endPosleft and endPosRight, and the x set to Screen.width before endPosTop and endPosBottom. Removing them would be tidier but would change the shape of Start beyond a rename. The Random.Range calls also have to stay in the same order, or the random draws come out differently. Mixing screen and world coordinates in the ScreenToWorldPoint arguments looks questionable too. I'm leaving that alone here because it would change behaviour, but it is worth a separate look.

The renames have to be consistent everywhere in the file. deltaY is declared as a field and used twice in Update. newVector3 appears in all four end-position blocks in Start. fadeOutArrows is both the method and the target of StartCoroutine inside fadeOut. fadeOutArrows is private, and StartCoroutine is given the method call rather than a string name, so nothing outside the class should break. I still want to search the project for any string-based StartCoroutine("fadeOutArrows") or SendMessage use before assuming that. Public fadeOut keeps its name, so callers that trigger the fade are unaffected.

The same tidy-up fits the textGenerator methods in GameOver and AdLogic. They use vague locals like temp, posl, getXPos, checkforBlankSpace and _num for the current digit character, its parsed value and the running x position. Giving both methods the same names, digit, number and xPos, makes them read alike and keeps the codebase consistent. Their logic of measuring sprite extents and placing digits stays the same.

There's no automated test here, so verification is a play-through. The dots should spin with the same growing speed and travel toward the same kind of randomly offset targets, chosen by tag. Calling fadeOut should still fade them to transparent. Score digits on the game-over and ad screens should still line up as before. A compile with no errors shows the direct references are renamed, but not that string-based ones are.